The causal-influence analysis form (the one whose load handler is frmDematel_Load) has error paths whose message boxes are declared with a button style that the MsgBoxStyle enumeration does not define. Each failure branch of the analysis buttons (cmdEffect, cmdGraph, cmdHierarchy, cmdThreshold and the one before them) is affected. The file should build cleanly. When a calculation fails, the user should get a plain exclamation warning with a single OK button. The form should also stop importing members it has no need for.

Every command handler on this form ends the same way. It formats its result grid or graph and exits. On the L1 error label it calls MsgBox with either the fixed text "処理できません。" or g_message, and passes MsgBoxStyle.Exclamation + MsgBoxStyle.OK. MsgBoxStyle has no member called OK. Its single-button value is OkOnly. A qualified reference like MsgBoxStyle.OK probably fails to compile no matter what is imported. At the top, the file also imports System.Windows.Forms.DialogResult. That import brings the bare names OK, Cancel and so on into scope, and it looks as if someone mixed up the dialog result OK with a button style. Even if the expression somehow resolved to DialogResult.OK, that value is 1, which as a style means OK/Cancel. That is not what a simple warning wants.

My fix is to write MsgBoxStyle.OkOnly in all five error branches and to drop the DialogResult import. I could instead keep the import and switch to a bare OK or a numeric constant. That would keep the confusion between the two enums and hide the intent, so I prefer the plain MsgBoxStyle member. The forms added alongside this work follow the same GoTo-label error pattern, so using the standard style here keeps the project consistent.

Before removing the import, I still need to check that nothing else in this file uses an unqualified DialogResult member. A bare OK or Cancel would stop resolving once the import is gone. I also keep Imports System.Math, since the analysis code probably relies on it. The message texts, the exit paths and the set_format calls all stay as they are. Only the style argument changes.

There is little to unit-test in a message box. The main check is that the project compiles. Beyond that, I want to confirm by hand that triggering an error in each of the five handlers (for example, running with no usable selection so the code reaches L1) shows an exclamation icon and exactly one OK button. For cmdGraph, the box should show the current g_message text rather than the fixed string.